In the connect callback passed to ConnectCurrentSearchedBluetoothDevice, the lambda parameters are named UUID and CUUID. These names are cryptic and look like constants or types. That makes it hard to tell which value is the service UUID and which is the characteristic UUID when reading the subscribe call. Rename them so each says what it holds, with no change in behaviour.

The callback receives an address plus two identifiers named UUID and CUUID. From the call to SubscribeBluetoothCharacteristicWithDeviceAddress(address, UUID, CUUID, ...) and the check that compares CUUID against BluetoothReceiveCharacteristic, I read the first as the service UUID and the second as the characteristic UUID. The all-caps style also clashes with local naming conventions. I'll rename them to serviceUuid and characteristicUuid. I'll apply the rename everywhere they are used inside the lambda: the log line, the null-or-empty checks, the case-insensitive comparison and the subscribe arguments.

This is a pure rename scoped to the lambda, so nothing outside it needs updating. The order of arguments to the subscribe call stays as it is. The comment about IsConnected describes a real quirk, but it belongs to a separate concern, so I'm leaving it alone. I'll check that the new names don't shadow any field or local in the enclosing method. A test would only need to confirm the same flow: connect, matching characteristic, subscribe with identical arguments.